When the activity centre opens, the announcements panel stays empty. Notices delivered as activities of type 13 never appear, even though the server sends them and marks them as shown. Players should see one row per shown notice, in the same order as the activity list. Rows that are no longer needed should hide when the list changes, so stale notices don't linger.

The centre's refresh already walks ActivityManager.MyActivityManager.m_Activities to lay out the regular activity entries in m_List, then hides the leftovers. Nothing does the same for announcements. The m_UINewAnounceActivityCenterElement template and the ano_List collection are there, but no rows are ever created or filled. I'll call a separate announcement refresh at the end of the existing refresh. It hides the template, takes each activity with m_bIsShow set and ActivityType 13, and fills a row for it. When a row is missing, it instantiates one from the template under the template's parent, at scale 1, offset 120 units down per index. It then sets index and m_SingleActivity and calls RefreshSelf.

I reuse rows across refreshes rather than destroying and rebuilding them, matching how m_List is handled. That means trailing rows beyond the current count must be deactivated. Edge cases: no notices at all, where every existing row is hidden; and a shrinking list. A test should open the centre with several type-13 shown activities and one hidden one. It should check the visible row count and order, then refresh with fewer notices and check that the extra rows are inactive.